The main window's menu offers only the live current list. Users cannot reach the received list, the payments list, or the holdings report from it, even though those screens exist. Add menu entries for received documents, payments and the holdings report, each opening its screen inside the main window the same way the current list does.

Today the main window builds a MenuStrip with a single item, CurrentListItem, which opens CurrentListForm through ShowScreen. FinancialListForm and CurrentReportForm exist but have no entry point there. The financial list takes a document type, an id and a text, so I'll add "ReceiveItem" and "PayItem" that pass DocTypes.Received and DocTypes.Pay with 0 and an empty string. I'll also add "CurrentReportItem" for CurrentReportForm. Every item reuses ShowScreen rather than opening forms on its own, so they all behave like the current list. This file needs new usings for EasyBourse.Financial, EasyBourse.Report and ValdaLor.Code.

Passing an empty string matters downstream. TextReplace probably runs on the form with that text. An empty find should mean nothing to replace, so TextReplace should return early when find is empty. It should also skip items whose Text is null. Tests should click each named item and assert that a single MDI child of the right type appears. The forms' first queries are built from hidden text and fail on Load. The tests should therefore capture that error through Application.ThreadException, and for the report expect a message mentioning CommandText.